In LevelResultsUI, the code that loads the moshling reward texture puts the texture path and bundle name into locals called text and text2. A reader cannot tell which is which or how they form the asset key. Rename them for readability, with no change in behaviour.

Right now the moshling reward branch builds two strings. text is "Textures/Moshlings/" plus the AssetName, and text2 is "Moshling_" plus the AssetName. It then asks AssetBundleManager.LoadAsset<Texture> for "text2:text". The key therefore reads bundle first, then path, but the names suggest the opposite order. That makes it easy to swap them by mistake. I'll call them texturePath and bundleName, so the format string reads as "bundleName:texturePath".

This is a pure rename. The format strings, the key order and the missing-texture check that follows all stay the same. Other files are getting the same kind of cleanup of unclear names, so I'm keeping this one to the names alone. I'll check that nothing else in the method uses text or text2, since a leftover reference would break the build. A test only needs to confirm that the requested key is still "Moshling_<AssetName>:Textures/Moshlings/<AssetName>".